The run score climbs with frame count, not play time. Faster devices score faster, and a slow or uneven first frame skews the rate for the whole run. The score should rise at a steady rate per second of game time on any device, and stop while time is stopped.

Right now Start captures scoreMultiplier once, as the first frame's Time.deltaTime divided by textBaseScoreIncreaseAnimationSpeed. Then every frame where GameplayUIManager.isStart is true, Update increments Score and sets scoreAdd to Score times that multiplier. So the score tracks frames rendered, scaled by whatever the first frame happened to take. A hitch on that first frame inflates the rate for the entire run. A device running at a higher frame rate than it started with pulls ahead. When the game is paused with timeScale, the count still goes up.

The fix is to accumulate directly. Each frame, scoreAdd grows by Time.deltaTime / textBaseScoreIncreaseAnimationSpeed, which is 20 points per second of scaled time at 0.05. That makes the cached multiplier in Start unnecessary. A test should check that about 5 seconds of game time rounds to 100 at different frame rates, and that a zero timeScale adds nothing. It should also confirm that a second run still starts from zero, which probably depends on where scoreAdd is reset and needs a look. The networked Player script uses the same frame-counting pattern and needs the same accumulation.